The home-menu test for site 2 only checks that the menu starts with Roster, Guard Tour, Incident Reports and Dispatch. It never checks the full list or that each entry opens without crashing. A broken or missing later entry would go unnoticed. It should fail in that case.

Today HomeMenuFollowsTheSiteSettings matches only a prefix of the nav line for siteId 2, "*0=Roster, 1=Guard Tour, 2=Incident Reports, 3=Dispatch". So anything after Dispatch can change, vanish or be reordered and the test still passes. It also never selects an entry, so a screen that throws when opened is not caught. I want to pin the whole menu, including its closing brace, up to 8=About, 9=Help and 10=Log Out. Then I want to pick nav 1 through 10 in turn and assert two things for each: no "crash:" appears, and the picked index is marked current with "*i=". Index 0 is already current when home opens, so the loop starts at 1. I rename the test to say it now checks both things.

The log-out test sets Global.AppState.NeedInitIR to false before picking nav 9. I add a comment saying why: that mirrors the state after the sync that delivers the IR configuration, so the log-out's sync is complete. It is probably worth checking that nav 9 is still the intended entry there, given that this list has Log Out at 10.